When the 3D display is asked for a render mode at or above NewHQ, which it does not support, it falls back by writing a bare 0. The log line says "fallback to SurfSmooth", but nothing in the code ties 0 to that mode. The fallback should visibly name the SurfSmooth mode, so readers can check it against the log and so it keeps working if the enum's values change.

In two places the 3D display code casts the incoming boxed value to int. If the mode is at or above `RenderMode3D.NewHQ`, it replaces the value with `(int)0` and logs "3D.NewHQ not supported, fallback to SurfSmooth". The behaviour only matches the message if `SurfSmooth` happens to be the enum member with value 0. That is an implicit coupling: reordering or renumbering `RenderMode3D` would silently change which mode we fall back to while the log still claims SurfSmooth. Other files are getting the same treatment, with magic numbers replaced by named masks and lengths, so this fits.

The fix is to assign `(int)RenderMode3D.SurfSmooth` in both spots. I keep the int cast because the surrounding code works with int-boxed values. I am not adding a new constant, since the enum member already says what I mean. As the existing comment notes, the second site only replaces the local copy of the boxed value, and the caller still holds the requested mode. I leave that as it is.

A test should pass NewHQ and some higher value and assert that the result equals `(int)RenderMode3D.SurfSmooth`. It should also check that modes below NewHQ come through unchanged.